When the scale sends a sale packet that is cut short inside its header, or that lacks one of the header's field markers, the packet reader should simply return null rather than fail. Today such packets are not handled cleanly, and a partial or malformed reply should not break the host.

The interpreter walks the header in parts: command and subcommand, then the 'F' special code, the ',' length and the 'L' checksum. It tests each marker and reads the digits after it without checking that those bytes lie inside the received buffer. A packet such as "i0" or "i00F07" probably reads past the end. One that stops before the 'L' part leaves bArrRealData null, yet that null still goes to SaleTransaction.RecvPacket for a transaction. I keep the existing style, where a part is parsed only when its marker is present. I also require that its digits fit in the packet, so nPart stays put and the loop moves on one byte at a time. In the transaction case I skip RecvPacket when there is no data, so the reader returns null.

The tests should cover each kind of cut. "i0" ends inside the command. "i00F07" ends inside the special code. "i00F070,03" has no 'L' marker. All three should give null from Read, alongside the existing null case for an unknown protocol, while a too-short record is still read for its header.